The DebtorType maintenance form's designer code no longer builds against the DevExpress version the project now uses. Its "is active" checkbox asks for a grey look for null values by an enum member name the library doesn't accept. The form should compile and keep showing null as grey.

In the DebtorType form's InitializeComponent, chkEdtIsActive gets NullStyle set to StyleIndeterminate.Gray. The same block sets ValueChecked to "T" and ValueUnchecked to "F". Anything else, such as a null, shows in the indeterminate state. The DevExpress library the project builds against probably names that enum member StyleIndeterminate.Grayed instead, so the old name fails at compile time. The fix is to point NullStyle at Grayed, which keeps the intended grey look. I could drop the setting and take the default, but I don't know the default matches, so keeping the explicit grey value is safer.

Other designer files appear to need the same kind of rename. The Currency form's luedtGainAcc, for example, moves from SearchMode.AutoFillAutoSuggest to AutoComplete. A search through the other forms for old enum names is still needed. A test should check that the form builds and that a record with a null IsActive value shows the checkbox greyed.